In the client's DownLoadPath method, a few lines of clutter make the resumable download loop harder to read than it needs to be. Two local copies simply alias the path and file name parameters, and a 100 KB buffer is allocated up front only to be replaced on the first call to GetFile. The code should be tidied without changing how chunked, resumable downloads behave.

DownLoadPath copies strClientFilePath into str and fileName into str2, and uses those copies only to open the FileStream and to call this.ser.GetFile. It also creates fileData as a new byte array of nFileLen bytes. That array is overwritten by GetFile's return value before anything reads it, so the allocation is wasted. I'll drop the aliases and use the parameters directly. I'll declare fileData without an initial value, because C#'s definite assignment rules allow that: it is assigned inside the try before the null check. nFileLen stays, since it is still passed to GetFile as the chunk length.

This matches the other small cleanups in the dal classes, such as removing redundant ToString calls and the ternary that returned true or false. Behaviour should not change. The file still opens with OpenOrCreate and ReadWrite, the offset still comes from localFileStream.Length, and a null result is still handled by the existing branch. A test should check that a partial local file resumes from its current length and ends up byte-identical to the server copy.